Upgrading gear behaves wrongly in two ways. When the gems a rarity upgrade needs are spread over several inventory stacks, only the first stack is charged: it can drop below zero and stay in the inventory, while the other stacks keep their gems. The displayed success chance is also slightly off, because every roll succeeds a little more often than the shown percentage, even at 0%. Upgrades should take the required gems across as many stacks as needed, remove any stack that empties, and succeed exactly as often as the displayed chance.

The upgrade paths in UpgradeItemPanel roll `ran = Random.Range(0, 100)` and succeed when `ran <= cer`. The integer overload of Random.Range excludes its upper bound, so `ran` is one of 100 values from 0 to 99. With `<=`, a chance of `cer` percent actually succeeds on `cer + 1` of those values. A 0% upgrade can still succeed, and every other tier is one point better than the number the player is shown. Changing each check to `ran < cer` makes the odds exactly `cer` out of 100. I need to apply this to every branch that rolls, not just a few, so that all tiers agree.

The gem bug is in the rarity-upgrade branches. They check `DataString.gem >= 2` (or 4), take that amount off `DataString.gem`, and then subtract the whole amount from one `itemgem` stack. The stack is removed only when its count lands exactly on zero. If `itemgem` holds one gem and the cost is two, its count goes to -1. The stack is never removed and shows a negative number, and the other gem stacks are never charged. The global gem counter and the actual inventory then disagree.

My fix is to take gems one at a time in a loop that runs as many times as the cost. Whenever the current stack reaches zero, I remove it from `WaveController.items` and call `CheckMaterialOrGemItem`, which should point `itemgem` at the next gem stack. I could instead compute how much each stack can cover and walk the list by hand. Looping one gem at a time reuses the existing lookup and keeps the familiar "remove at zero" shape, so I prefer it. The costs are small, so the loop costs nothing noticeable.

The main edge case is what `CheckMaterialOrGemItem` does when it reselects. I still need to confirm that it assigns the next remaining gem stack to `itemgem`, or null if none is left. If it returned null while gems were still owed, the next decrement would throw. The guard on `DataString.gem` should prevent that, but only if that counter always equals the sum of the gem stacks, and that is worth checking. A stack that holds exactly the cost still empties and is removed, just as before. The scroll deduction in the add-effect panel has the same single-stack flaw and should get the same per-unit loop. Its precondition should also test the total scroll count in `DataString.scroll` rather than the first stack's `number`, or players with split scroll stacks could never add an effect.

I am leaving coin deduction, `DoDailyQuest` and `LevelUp` as they are. Only the gem bookkeeping and the comparison change.

A test should build an inventory with two one-gem stacks followed by larger stacks. It should run a 2-gem upgrade and assert that both single stacks are gone while the others remain in order. Then it should run a 4-gem upgrade that has to span a two-gem stack and part of a three-gem stack. It should assert that the two-gem stack is removed, the remaining stack shows 1 on screen, and both items reached their expected rarity. The roll change is harder to check directly, but if the test can control `Random`, a seed that rolls exactly `cer` should now fail.